Building ownership checks read the local player's group through several different accessors: A() in most places, GroupId() in the damage-gold path, GetId() in the upgrade menu. The tests should decide who owns a building the same way the game does, so a test-built building counts as the local player's.

Right now these test helpers set a new building's Group, and the owner passed to TryPlaceBuilding, from game.LocalPlayer.A(). Across the game code the same "is this the local player's building" question is asked through A(), GroupId() or GetId(), depending on the file. These are unclear names that all stand for one value. The Building constructor already falls back to group 0 when there is no session or local player. I'm standardising on the Level property across the Building constructor, the damage/gold split, the HUD counters, the quest-style building lookups, the chained-cost and refund checks, and the upgrade menu's owner gate. The tests have to follow, or the Group they assign could disagree with what the game compares against.

Keeping A() as an alias was an option, but then two names would stay in use and this kind of drift could come back, so every call site moves together. The menu's upgrade and reset calls, and the inventory accessor, are probably also being renamed alongside this, which still needs a look. In the tests, the building created by the damage helper should count as owned, so owner-only logic runs. Placement should still reject the off-grid cell (-1, 6) when given the Level-based owner, and the grid should still find the open cell (20, 6) free.